A bio-potential signal can only be created empty with the parameterless internal constructor. Code inside the assembly, such as session and preset tests, needs to build one straight from a channel configuration, an owning group, a buffer size and a sample rate. The signal should get its name, scaling, value range and raw limits from that configuration.

Right now BioPotentialSignal has only a parameterless internal constructor. Building a usable signal from a BioPotentialChannelConfiguration means setting each field by hand. The class already has the helpers that turn a channel's settings into signal parameters. GetMaxBioPotentialRange takes the gain and gives the maximum and minimum as Item1 and Item2. GetSensorRawMinValue and GetSensorRawMaxValue take the bit resolution. ScaleBioReading converts a raw value using gain and bit resolution. GetChannelName names the signal. The SpO2 and heart-rate signals are getting matching owner/bufferSize/config constructors, so I'll follow that pattern and chain to the base constructor.

I pass the scaling as a lambda that captures channelConfig. If gain or bit resolution changes later, the scaling follows the config, but the range and raw limits stay fixed at construction. I call GetMaxBioPotentialRange twice instead of caching it, because a constructor initializer cannot hold a local. bufferSize stays nullable and is passed straight through. A test should build the signal from a channel, wrap it in a CustomSignalDefinition, and check that preset initialization picks up its sample rate, for example 500 in the filter info.